The job tests in the game's test class are named and documented against an outside numbered list: every test method carries a prefix such as J1_ or J15_, and the class summary says each test covers a job "of shared/JOBS.md". That ties the suite to a document and a numbering that readers of the tests should not need. The numbers say nothing about behaviour, and two tests share one number. I want the test names and class summary to stand on their own and describe the game's behaviour directly. What the tests check should not change.

The class JobTests derives from Play and holds one xUnit [Fact] per piece of game behaviour: the garage, colour picking, category tiles, the shop, race set-up, driving input, the race clock, drift zones, the finish screen, loading, saved data, the restart button, engine sound, the tutorial and a catch-all SmallParts test. Each method name starts with a job number (J1_ through J15_), and the summary comment says each is "one test a job of shared/JOBS.md". So both the names and the doc comment point to an outside list, and a reader has to look there to learn what the number means.

The rest of each name already says plainly what the test does, for example GarageShowsTheSavedColourPriceAndFigures or FinishScreenAwardsStarsAndCoinsAndItsButtonsLoadScenes. The number adds only a cross-reference, and that cross-reference is not even one-to-one: J6 is used twice, once for the desktop keyboard test and once for the Android touch and tilt test. Numbers also go stale whenever the list is reordered or split. I will drop the prefix from every method and rewrite the summary to speak of jobs "of the game" instead of naming the file. The "one test a job" idea stays because it still describes how the class is organised.

I considered two other options. One was to renumber so that each test has a unique number. That keeps the dependency on the outside list and fixes only the duplicate. The other was to move the number into a trait or attribute. That adds metadata nobody reads in the code, and the descriptive names already sort and read well in a test runner. Simply removing the prefix is the smallest change that makes the names self-describing.

I need to check for collisions. Once the prefix is gone, each name must still be unique within the class. The two former J6 tests become KeyboardOnDesktopDrivesBrakesSteersAndDrifts and TouchPedalsArrowsAndTiltOnAndroidWithWheelSpinAndStiffness, which differ, and none of the other names match each other. J15_SmallParts becomes just SmallParts, which is vague but still unique, and its body covers several small behaviours, so a broad name fits. The bodies, the CubeY helper and all assertions stay exactly as they are.

Renaming changes the fully qualified test names that xUnit reports and filters on. If any build script, CI filter or other file selects tests by the J-prefixed names, or by a pattern such as J6_, it would quietly match nothing afterwards. No other code file needs to change, but configuration and docs that mention these names still need a look. The outside document may also refer to these test names and would then be out of date. That is worth a note, although it does not block the change.

No new test is needed because behaviour does not change. The check is that the suite still compiles, that the runner still discovers the same sixteen facts under their new names, and that they pass as they did before. If any run configuration filters by name, I will confirm it still selects the intended tests.